When a route request fails, for example the server answers with an error, the quick-route window never learns of it. The failure happens in fire-and-forget background work and is lost. The window's error handling should see a failed route request so the user is told.

Right now `LoadResults` in `QuickRoute_Enable` is void. It starts `QueuedTask.Run` to build the request and post it with `ParseHttpPostRequest` to `Globals.Route_Url`, and then returns at once. Any exception inside that task, such as an `HttpRequestException` from a 500 reply, sits on a task nobody holds. The window's try/catch around the call finishes before the request is even sent. Catching and reporting inside `LoadResults` would mean another place that shows dialogs. So I'll return the task instead and let the caller's existing catch handle it. `LoadResults` becomes `Task`-returning, returns the `QueuedTask.Run` result, and returns `Task.CompletedTask` for a null point list. That keeps the "error already reported, load nothing" case as a quiet no-op.

The window has to await it, so its click handler becomes async. The filter's `GetFeatureClass` has the same shape and needs the same treatment.

A test should point `Route_Url` at a listener that answers 500. It should check that awaiting `LoadResults` throws `HttpRequestException` and that a POST actually arrived.